The forms and views still use older names for user types, such as Admin, Administrator, Operator, Engineer and Nouser, and for the modify user action. The user type enums only have the USER_* and ADD/MOD/DEL_USER names, so those names don't resolve. Make the older names refer to the same values so that code compiles and behaves the same.

The user type enum defines USER_ADMIN through USER_RCPANEL, with USER_VIEWER = 4, USER_DPPANEL = 5, USER_AUTOUSER = 6 and USER_RCPANEL = 7. The user operation enum defines ADD_USER = 0, MOD_USER = 1 and DEL_USER = 2. The forms and views probably refer to these by older names. The simplest fix that keeps every value unchanged is to add aliases inside the enums, each set equal to an existing member. Renaming every call site would also work but would touch many more files. The Dante message code enum is getting the same treatment, so this keeps the approach consistent.

Several names share one value. Admin, Administrator, UserTypeAdministrator and lowercase admin all map to USER_ADMIN. Demoer and Engineer both map to USER_DESIGNER. Modify maps to MOD_USER. Because of this, Enum.ToString or GetName on those values may return either name, so any code that prints or parses the names needs a look. The struct layouts stay the same because no underlying value moves. A test should check that each alias equals its target member.